The code that decompresses the gzipped bytes in the MDFe service sometimes returns truncated data. It decompresses with a single read and keeps whatever that read returned, so the resulting bytes can come back incomplete. It should return all of the decompressed content, up to the buffer size, every time.

Right now the method writes the compressed input into a stream, rewinds it, and calls gzipStream.Read once into a buffer of size length. It then sizes the cnpj array from the count that call returned. Stream.Read is only required to return at least one byte, not to fill the buffer, and GZipStream often hands back data in chunks. So a single call can stop early and the output comes out truncated without any error.

I'll loop instead. Each read starts at the current offset and asks only for the space left. The count accumulates until the buffer is full or Read returns 0 at end of stream. Everything downstream keeps using count, so cnpj gets the real decompressed length. If the data is longer than length, it is still cut at the buffer size, as before. A test should feed in content that decompresses in several chunks and check that every byte comes back.